Several enemy behaviour scripts in the battle code use vague local names. `direction2` holds a signed horizontal offset to the hero, and `ran` holds a random attack choice. These names make the logic harder to read and maintain. They should be renamed to say what they hold, with behaviour left exactly as it is.

When the enemy reaches `pos`, it subtracts its own x from the hero's x into `direction2` and flips to face right if that value is positive. Nothing else in the name is tied to a second direction, so the "2" only confuses. Later, when the animator state is not tagged "Attack", it rolls `UnityEngine.Random.Range(0, 2)` into `ran` and fires "Attack" when the roll is above zero. `ran` reads like a past-tense verb. I'll call these `distance` and `random`. The value is signed, so `distance` isn't perfect, but only its sign is tested against zero, and that stays the same. I also need to update the comment that mentions `ran` so it matches the new name.

The sibling enemy scripts use the same names, so I'll rename them there too: `ran` in the four-way projectile spawner, `direction2` in another enemy's facing check, and `t` to `step` for the MoveTowards step. This is a pure rename. No conditions, bounds or triggers change, so the only thing to check is that everything still compiles and behaves the same.